Rolling back the AddWorkflowEventTables migration only drops the sptSalesDocumentEvent trigger before dropping the event tables and types. The sptSalesDocumentCloseEvent trigger is left behind. On a database where that trigger still exists, it keeps pointing at objects that no longer exist, and the rollback leaves the schema inconsistent.

The Down step should remove both triggers before any table is dropped. It also has to work when a later migration (MoveDocumentClosedTrigger) has already removed the close trigger. A test should guard this ordering so it does not regress.

Today AddWorkflowEventTables.Down executes "DROP TRIGGER dbo.sptSalesDocumentEvent" and then deletes the spexp tables and types. The close-event trigger, sptSalesDocumentCloseEvent, is never dropped, so a rollback strands it. I can't simply add an unconditional DROP TRIGGER for it. Once MoveDocumentClosedTrigger has run, that trigger is already gone, and an unconditional drop would fail the rollback. I'll guard it with an OBJECT_ID(..., N'TR') IS NOT NULL check. It must sit next to the existing drop, before the first Delete.Table, so nothing can fire or reference the tables mid-teardown.

For the test, I want to check the generated SQL without needing a real server. The existing test in EmbeddedSqlTests already uses the factory with an empty connection string, but that only proves the scripts resolve. It doesn't capture the SQL text. Instead I'll build a ServiceCollection through Core's ConfigureFluentMigrator with "analytics-cloud". I'll register the migration assembly and set RunnerOptions.NoConnection and ProcessorOptions.PreviewOnly. I'll also add a SqlScriptFluentMigratorLoggerProvider writing into a StringWriter, then call IMigrationRunner.Down on a new AddWorkflowEventTables. Going through ConfigureFluentMigrator means the test uses the same generator set-up as production rather than a hand-picked one.

The assertions take the index of the first "DROP TABLE" and require each trigger's DROP TRIGGER text to fall in range from 0 to that index. That pins both that the trigger drop is present (index not -1) and that it precedes the tables. The guarded statement still contains the literal "DROP TRIGGER dbo.sptSalesDocumentCloseEvent", so it matches. This needs the new usings for FluentMigrator.Runner, its Logging and Processors namespaces, Microsoft.Extensions.Logging, and the migrations namespace.